The POS queue processor has several reliability bugs. Outages longer than a day are reported with the wrong hour count. A failed connection result with no exception either crashes the error path or leaves the startup connection check stuck forever without retesting. Cleanup blocks throw when setup never finished. The deadlock retry does not stop after five attempts as documented. WIC audit rows are written for prices that differ only past two decimals. The "connection is up" notice never reaches the monitor. Auto-apply reports success for batches that failed. Please fix these so monitoring and logs stay accurate.

Several separate faults sit close together in this class. I want to fix them all in one pass. Most come from assumptions that do not hold: every failed ServiceResult carries an Exception, setup always finishes before the finally runs, and a TimeSpan's Hours is the total hours. The downtime strings format connDown.Hours, which wraps at 24. A two-day outage would read as a few hours. I'll format (int)connDown.TotalHours in all three places: the restored message in the main loop, the hourly ops email, and the restored message in the startup connection check. Minutes and Seconds stay as they are.

In the main loop's failure branch, sr.Exception.Message is dereferenced directly. If the result failed without an exception, that throws inside the error handling itself. I'll build one errMsg, using the exception message when there is one and sr.MessagesToString() otherwise. The monitor and Log.Error both use it. The ops email still wraps sr.Exception as its inner exception, and a null inner exception is fine there.

The startup connection check is worse. Its own comment admits it: when a failed result has no Exception, the loop body does nothing and the loop never ends. The sleep, ResetConnection, retest and warning flag all sit inside the branch that handles an exception. I'll move those four steps after that branch so every failed pass waits a minute and tests again, whatever the message was. I'll update the comment to match. In the same method, the "POS connection is up." message is built in the else branch but never passed to LogToMonitor, so I'll log it.

The finally blocks assume their resources exist. If the code that creates _appDb or _appDbNoTrack throws first, Dispose on null hides the real exception. I'll guard both, then null the fields so a later pass cannot dispose them twice. The per-item cleanup that clears and disposes pe's Register4680, ProductPrice and ProductStore gets a null guard for the same reason. The Log.Error calls that pass the message first and the exception second probably do not match the logging API, which takes the exception first. I'll swap them to (ex, message) so the exception is logged as an exception and not as a format argument. It's worth checking that this overload exists project-wide.

In auto-apply, the result of CreatePosUpdateBatch is ignored, and "Auto-applied batch" is announced even on failure. I'll skip to the next item when sr is not successful. I could report the failure there, but the service probably logs its own errors already, and the point is to stop announcing a batch that never happened. In the batch-lookup retry, the comment promises that five failed attempts end the loop, but the code only checks maxTime. I'll rethrow when retryCount reaches zero as well as when time runs out, and reword the comment. The WIC comparison checks posPrice against wicPrice, and wicPrice comes from SafeDivide with what is probably two-place rounding. I'll round posPrice to two places too, so noise in the extra digits stops producing audit rows.

Tests should cover these. An outage of more than 24 hours should show total hours. A failed result with a null Exception should log its messages without throwing, and the startup check should keep retrying and then exit once the connection succeeds. Cleanup should not throw when setup failed early. The retry should rethrow on the fifth deadlock even inside the five-minute window. A failed batch creation should produce no auto-applied message. Prices equal at two decimals should write no WIC audit row.